The addin tests change database state (inserting signatures and config rows, updating lifestate, deleting config) through a helper built for queries. To make that work, every such statement carries a dummy "returning objid" or "returning name" clause and its result is thrown away. This is noisy and ties the statements to SQL that returns rows. The tests should be able to run plain inserts, updates and deletes directly.

Right now Db.Rows wraps PdmDb.Query and hands back BritezaObject rows, and I also use it for writes. The Sign helper here and the config toggle around the SendDrs test both tack on "returning objid" or "returning name" only so Rows has something to read. The same workaround shows up in the checkout and import tests for lifestate updates and Pdm_3DDocumentRev inserts. The returned rows are never used. The clause just reads as if the result mattered, and it depends on the database supporting RETURNING.

I'm adding Db.Exec(sql, params object[] args) next to Rows. It calls PdmDb.Scalar and discards the result, and I'll switch each write over to it with the returning clause gone. I'm using Scalar rather than a new execute path on PdmDb so the test helper stays small. Parameter passing (@p0 with Db.Doc(...).GetLongPropVal("objid")) stays the same. The delete in the finally block also loses its clause. It should still run when nothing matches, which is probably fine for Scalar, but that needs a check. No new test is needed. The existing tests, such as the SIGNATURE_OLD assertion and the checkout lifestate cases, must keep passing with the same setup.